Several test classes each carry their own copy of the steps that sign in, load the Menu and tap the first house tile twice to open the viewer. The copies have drifted apart. All viewer tests should open it the same way, from one place.

Right now ViewerTests has a protected OpenMain, PosterTests and EffectsTests each have a private one, and OutdoorTests and the camera/detail-map test in PartsTests write the sequence inline. They all do the same thing: SignedIn, Host.Load("Menu"), then call HouseModelGrid.BtnDownloadModelFromServe on the first HouseModelGrid(Clone) tile, once to download and once to open Main. The differences are only in form: separate Run calls, a for loop, or a Grid/House constant. The PartsTests version also has one extra trailing "wait". I want a single protected OpenMain on JobTest, since every one of these classes derives from it.

Then I drop the per-class copies and the now-unused tile constants, and have OpenOutdoorPanel and the PartsTests test call the shared helper. The PartsTests test will no longer do that extra "wait". Each click is still followed by a wait, like the other tests that open Main this way, so I expect the camera rect and _DETAIL_MULX2 checks to hold. I should rerun that test to confirm. Nothing is tested in a new way, so the existing suites are the check.